The bill-of-materials save and validation code refers to row and card states, and to parameter types, with names that no longer fit the shared vocabulary the rest of the solution is moving to. Across the codebase these same states appear under different names: New, Update, Delete, None, Insert, Inserting, Edit, Browsing, and the integer parameter type as Integer. This code should speak the same vocabulary as everywhere else. That means Added, Modified, Deleted and Unchanged for states, and Int for integer parameters. Revision handling, validation and row renumbering must behave exactly as they do today.

This class handles saving a bill of materials with revisions. When revisions are managed it marks the header as a new row so the base save inserts a fresh header. It validates component and phase rows whose state is new or updated, though one link check covers all links when the save does not come from bill maintenance. It then moves the end-of-validity revision on phases and links that are deleted or updated. It renumbers IdRiga for phases and links, and finally resets deleted rows to a neutral state. Every one of those decisions reads or writes EntityState.New, Update, Delete or None, or CardEntityState.Insert, Update or Delete. Every SQL integer parameter is declared as DataType.Integer.

The neighbouring files show the problem. The same concepts go by Inserting, Updating, Edit, Browsing and Text, and one filter even mixes EntityState.Modified with EntityState.New. The state and type enums are probably being consolidated onto one set of names: Added, Modified, Deleted and Unchanged for states, Int and String for parameter types. The old names here then either stop compiling or drift from the rest. The fix is a rename and nothing more. New becomes Added, Update becomes Modified, Delete becomes Deleted, None becomes Unchanged, Insert becomes Added, and Integer becomes Int. I keep each condition's structure intact. It is tempting to tidy the duplicated phase-renumbering passes, or the repeated DataParameters blocks, while I am in here. I won't. The comments stress that the two passes must run in order and match links on different keys, and a rename should carry no behavioural risk.

The mapping has to be exact, because several branches depend on distinguishing insert from update. Links keep their IdRiga on insert and are renumbered after the stored maximum only when the card state is Modified. The link-reassignment blocks inside the phase passes must fire for Added or Modified. The card-level check in DeletePreviousData must still test the delete state, now Deleted. I also need to be sure the row-level Modified really is the old Update and not some distinct value. Otherwise the end-of-validity updates on modified phases and links would silently stop firing. The parameter names and SQL text stay as they are. @Distinta and @CodPadre remain DataType.String.

One comment above the header reset still says "State New". It describes intent rather than naming the member, but I may reword it to Added so readers aren't confused. Resetting deleted phases and links to Unchanged must keep the same meaning as the old None. Probably that means the base save skips those rows after the explicit end-of-validity updates have run. I should confirm this against the base class.

Beyond this file, every other consumer of these enums needs the same treatment. The sibling data layers in the bill-of-materials, purchasing and production areas are already being changed that way. CardEntityState.CopyingFromTemplate appears to survive unchanged, so I leave it. Any remaining references to the old names elsewhere in the project still need a search before this builds cleanly.

Tests should pin down the behaviour, not the names. With revisions on, saving an existing bill inserts a new header with a new IdDistinta instead of overwriting. Only added or modified phase rows are validated, so a zero-quantity phase that is unchanged is not reported. Deleted and modified phases and links get IdRevisioneFineValidita set to the current revision. On update, new links continue numbering from the stored maximum IdRiga plus one, while on insert they keep their IdRiga. Deleted rows end the save in the Unchanged state.